The test helper that runs SQL against a save file only returns the first row, and only as the selected columns. Because of this, the edit tests hand-pick columns and glue rows together with group_concat. They can miss changes to columns nobody listed. The tests should be able to compare whole rows, and whole sets of rows, before and after an edit.

Today Query reads only the first row. It joins that row's columns with "|" and returns null when there are no rows. The hero, city and Influence tests work around this. They concatenate a few chosen columns with group_concat so the query yields a single row, and they list columns explicitly for the edited row. A stray write to an unlisted column, in the edited row or in another row, would slip through. I want Query to read every row, join each row's columns with "|", and join the rows with newlines. Then "Select * From ... where ID<>n" captures the untouched rows completely.

With no rows, the result becomes an empty string, not null. I should check whether any caller relies on null. The hero, city and Influence tests need to switch to Select * and spell out full row strings for the edited row, including the ID and every column. The comparison of the other rows should then hold exactly before and after the edit.